Validation failures in the absence Gantt view are tagged with their own task type, ValidationIssue, instead of being treated as general issues. That splits one category in two. The view already draws them in the general-issues colour. Validation failures should be classified as general issues so the Gantt has a single, consistent issue category.

When validation of a position's absence fails, the catch block builds an AbsenceGanttTask. It gets a code of 1 for AbsenceOverrideNotSetException and -1 for anything else, it is coloured with PublicConstants.GanttGeneralIssuesColor, and it spans fromDate to toDate plus one day because task ends are exclusive. Its type, though, is AbsenceGanttType.ValidationIssue. The colour says "general issue" and the type says something separate, so anything that filters or groups by type probably treats these entries apart from other issues. I plan to drop the ValidationIssue member from the enum and use GeneralIssues here, so the type and the colour agree.

Removing the member means every other reference to ValidationIssue must be found and changed, or the build breaks. That includes switches, filters, and any client mapping of the numeric value 4, which still needs a look. The absence code, message, colour and exclusive end date stay the same. A test should pin down that a failing validation produces a task of type GeneralIssues, with code 1 for the override exception and -1 otherwise, ending at toDate plus one day.